Batch update and batch soft-delete in the food-feed service report success or failure based only on the last item processed. An earlier row that fails to update is hidden whenever the last row succeeds. Callers need the returned boolean to be false whenever any item in the batch fails. An empty batch should still return true.

Today UpdateAsync(List<weldetofoodfeed>) and DeleteByIdsAsync(int[]) set bo to true and then, in a loop, assign each Change<weldetofoodfeed>().Update(...) result to bo. Each assignment throws away the previous outcome, so a failure in the middle of the batch is lost. The doc comments even describe this: "reflects only the last row". The fix I want is to fold each result in with &= so that a single false stays false. An empty list or array still never enters the loop and returns true. Every item is still attempted even after a failure. I'm not short-circuiting or wrapping the loop in a transaction, because that would change which rows get written, and that is a bigger decision.

The doc comments need updating to match. The same overwrite pattern appears in the sibling services, such as spec, task category, deposit rules, user category and print bill type, and those should get the same treatment. A test should pin down three cases: a batch where a middle update fails returns false even though the last one succeeds, an all-success batch returns true, and an empty input returns true.